The chase gameplay scene builds its coin pools and showing-coin pools with its own private copies of helpers that the normal gameplay scene also has. The two copies have drifted apart. The chase copy names each coin pool from its value, so the first two pools both end up called "Coins 1". Both scenes should build their coin pools the same way from one place, with distinct pool names, so fixes no longer need making twice.

Right now GameplayNormal has private static _CoinsPool(name, value, parent) and _ShowingCoins(value, parent). The chase builder has its own _CoinsPool(value, parent), which names the object "Coins " + value, and its own _ShowingCoins. That naming gives the chase scene pools called "Coins 1", "Coins 1" and "Coins 2", while the normal scene uses "Coins 1", "Coins 2" and "Coins 3". The chase coin helper also rebuilds the coin's Animator with a 0.3-second "collect" clip that fires "AnimDone". I will keep the normal-scene versions, since their _CoinsPool already takes an explicit name. I will make them internal, drop the leading underscores so they read as ordinary helpers, and have the chase builder call GameplayNormal.CoinsPool and GameplayNormal.ShowingCoins with the same three names the normal scene passes. Then I delete the chase copies. A shared helper class would also work, but the normal versions already exist and internal visibility is enough within the namespace.

The chase scene now takes on whatever the normal helpers do. I still need to check the normal helpers' Coin setup (leftX/rightX, the collect clip and its event, pool counts) against the chase version, including the showing-coin pool count of 5. A test should build the chase scene and confirm that the three coin pools have distinct names and coin values 1, 1 and 2. It should also confirm that collecting a coin still returns it to its pool.